Many main-screen UI tests end by closing a panel through its "close" button rather than a tap beside it. Each one repeats the same tap, the same check that the panel is gone and MainPanel shows, and the same empty-exceptions assertion. That ending should be shared so every test checks it the same way.

Today CloseToTheMainScreen in the MainScreenTests base always taps "hit_close" on the panel. It then waits until the panel's type name is no longer visible and MainPanel is, and asserts that exceptions_ is empty. Panels like ArenaPanel, SocialContactPanel, GoblinMerchantPanel and RankingPanel close through a widget named "close". Tests for them can't use the helper, so each one hand-writes the tap, the visibility condition and the assertion. That is error-prone: the panel name is typed as a string that has to match the class.

I'll give the helper an optional button name that defaults to "hit_close". Existing callers keep working unchanged, and the condition still comes from panel.GetType().Name. A second helper just for "close" would duplicate the body. Then I'll rewrite each hand-written ending as CloseToTheMainScreen(panel, "close"). Intermediate taps that close a child panel back to another panel, not to MainPanel, stay as plain Tap calls. The rewritten tests should behave exactly as before.